The ranking board's test checks the row, the hero model and the guild board, but nothing proves that a row's portrait opens anything. Tapping the portrait should open the ranked role's panel on that role's info, with the role's name in it, and its close button should shut it. Without a test, that path can break unnoticed, and a panel left open can leak into later tests.

The ranking test presses a row, waits for the hero model under PanelBG/SpriteBG/HeroModel/Camera, and checks its localPosition. It then moves on to the guild board. The row's Item/SpriteIcon/Choose portrait is never pressed. PlayerRPGWnd fills in when ChatProxy raises the id for a shown player's role info, so I want the test to wait for that data and not only for the window. I'll press Choose and run EngineLoop until PlayerRPGWnd is open and RoleData/mName reads "[b]" plus GameFixture.Role().Name. That proves the panel shows the ranked role and not a blank or stale one. Then I'll press Btn/No and wait for the window to close, which covers its close path.

The finally block already restores PicID and closes PlayerRankingWnd. If an assert fails partway, the RPG panel could stay open and break the next tests, so I'll also close PlayerRPGWnd there with the same false argument. The other-players test in the city file follows the same open, check mName, press No pattern, so the two stay consistent.